The audio manager is a silent placeholder today. It tracks the music and sound-effect settings and the mute state, but playing a clip makes no sound. Sound effects should actually play when the settings allow them. That way the game, and the host that builds it, can hear or check that effects such as applause really fire.

Right now CIGAudioManager keeps MusicEnabled, SFXEnabled and the muted state, and PlayAudioClip has an empty body. A call from anywhere does nothing. What's missing is a way to map each AudioClipType to a real clip and a source to play it through. The simplest mapping is an array indexed by the enum's integer value, which the host can fill with one clip per value in enum order. I'll create the AudioSource lazily on first play instead of requiring one up front, so existing setups that just add the component keep working. I'll use PlayOneShot so overlapping effects don't cut each other off.

Guards matter. Nothing plays when SFXEnabled is false or when Muted is set. A clip whose index is at or past the array's length returns quietly instead of throwing, so the default empty array stays harmless. The host's BuildManagers then has to fill the clips. A test should check that disabled or muted states play nothing and that an out-of-range type doesn't throw.